The agent view no longer matches the current session and provider enums. It tests for finished states named Failed and Cancelled, and it checks for an Ollama provider. The session model now calls these states Errored and Terminated and the provider Local, so the view does not build. The view needs to treat completed, errored and terminated agents as finished again, and local-model agents should get their server's loaded models in the toolbar again.

The view works out `IsFinished` and `ViewStatus` by pattern-matching `SessionState.Completed or SessionState.Failed or SessionState.Cancelled`. The finished arm maps to `Finished` when `FinishedAgentMessage` has a delegate and to `Failed` when it does not. The toolbar refresh also matches `Provider: AgentModelProvider.Ollama` to decide whether to list models from `LocalModels`. The session states and providers were renamed. Sibling code such as the session loop and the attention notifier now uses `Errored` and `Terminated` for the ended-by-error and ended-by-stop states, and the provider enum now has `Local`. So I am mapping Failed to Errored, Cancelled to Terminated and Ollama to Local.

I am keeping the mapping one-to-one rather than rethinking which states count as finished, so that the displayed status behaves as it did before. The `null => Failed` arm and the `_ => _snapshot.Status` fallback stay as they are, and so does `IsActive`, which still relies on `IsLive()`. Whether `Terminated` should also count as live probably depends on `IsLive`, and I still need to check that. A test should pin down these cases: an errored or terminated agent shows Finished with a delegate and Failed without one, and a Local agent with no toolbar models loads the local list. Other Razor and component files probably reference the old names too and need the same pass.